The harness's text dump labels each object with only its immediate parent and its own name. Category blocks now sit under the levels screen and answer blocks under the round screen, so lines can't be told apart or traced. The dump should print each object's full hierarchy path. Test helpers should be able to find objects by a slash path the same way the host's tap command does.

Right now the dump loop builds each label from `g.transform.parent.name` plus `g.name`. Deeper objects lose everything above their parent. That gets worse now that category blocks are instantiated under Categorias with a child "Nombre", and answer blocks show up during a round. Those labels would be "CategoriaX/Nombre" with no hint of the screen. I'll add a small recursive helper that walks `t.parent` up to the root and joins the names with "/". The format then matches the slash paths `Buscar` already accepts, so a line from the dump can go straight back into a "tocar" command. Root objects keep their bare name because the recursion starts from an empty prefix.

`Buscar` is private, so the test helpers can't use it. `Partida.Texto` currently does its own `Last` by exact name, which can't resolve "Juego/..." paths. I'll make `Buscar` public so `Texto` resolves names exactly as taps do, instead of copying the logic. `Buscar` returns null for a path whose final object is inactive, and `Texto` will then fail on that null. Tests should pin down the full-path labels for nested text and that `Texto` works with a slash path.